Several scripts use throwaway local names like `a`, `angle1`, `tt`, `normal` and `Weapons` that say nothing about what the value holds. The code should read clearly without changing behaviour, so future edits to camera, HUD, targeting and stealth logic are less error-prone.

In `RotatingCamera`, both `RotateCamera` and `ZoomIn_ZoomOut` copy a transform value into a local called `a`, overwrite its y component with the slider value, and write it back. One method uses the copy as Euler angles and the other as a world position. Sharing one meaningless name hides that difference. I am renaming the local to `angles` in the rotation method and `position` in the zoom method. Each is a copy-modify-assign of a struct, so only the identifier changes. The existing doc comment about zoom being a world-Y height change still fits.

The same cleanup applies across the sibling scripts. `angle1` in `PainHud` becomes `angles`. `normal` in `LookTarget` becomes `direction`, since it is a ray direction, not a surface normal. In `StealthKill`, the dot-product operands become `enemyToPlayer` and `enemyForward`, `tt` becomes `enemyAngles`, and `Weapons` becomes `gun`. None of these are fields or serialized, so the Inspector is unaffected. No test beyond confirming that behaviour is unchanged is needed.